The left and right arrow keys move the base body within the wrong bounds. Instead of stopping at the travel limits, they only respond in the wrong part of the range, so keyboard movement stalls or runs past where it should stop. The arrows should respect the same z limits as the axis input.

In the basic movement block, the left-arrow branch runs only while base_body's local z is above maxy, and the right-arrow branch only while z is below miny. The intent is that left raises z and right lowers it, with miny as the upper stop and maxy as the lower one, as the axis branch probably uses them. Under that intent the two conditions are swapped. Each key is allowed to move only after z has already crossed the limit it should stop at, and is blocked inside the normal range.

I will swap the comparisons so left runs while z is below miny and right runs while z is above maxy. I will also reword the comment to say this. I won't flip the translate direction or objectMover's sign, because the wheel turning (left twice as fast as the axis) and the movement direction are right. Only the gates are wrong. The comparisons stay strict, so a key stops once z reaches the bound, but a single frame's step can still carry z slightly past it. A test should hold left from mid-range and check that z climbs until it passes miny and then stops, then do the same for right against maxy.